Pressing the collect button on the prize box more than once before it closes grants the prize coins again each time. A player who double-taps gets twice the reward. The prize should be collected and paid out exactly once, however many times the button is pressed.

Both collect paths in GamePrizeBox are guarded by a check that isCollected is false. Inside those guards they call GameHelper.player.ChangeCoins(prizeCoins). The second path also marks the level as collected and as having found all prizes. The guard never sets the local flag, though, so a second click before the box disappears passes the check again and pays out a second time. The fix is to set isCollected to true as the very first statement inside each guarded block, before any coins are granted. Then a repeated trigger falls through.

Setting the flag at the top, rather than after the payout, matters for the first path. Its comment says coins are granted after the shrink finishes, so the flag should be claimed as early as possible within the block. I'm not changing the per-level SetIsCollected state. The level test should click CollectButton twice and still expect exactly 2 * GameHelper.BonusCoin coins, with the box hidden and the chapter marked collected.